The coin score is reported to, and the leaderboard screen opens on, the placeholder ID "YOUR_LEADERBOARD_ID". So scores never reach the real Play Games leaderboard and the leaderboard button shows nothing useful. Both should use the game's actual top-player leaderboard.

Right now GameManager passes the literal "YOUR_LEADERBOARD_ID" in two places. One is Social.ReportScore, called when the coin value is set, just before PlayerPrefs stores it. The other is ShowLEaderboard, which calls PlayGamesPlatform.Instance.ShowLeaderboardUI. Play Games has no leaderboard with that ID, so reporting quietly fails (the callback ignores the success flag) and the UI can't open the board. I could paste the real ID string into both calls, but the Play Games setup normally produces a generated constants class. Here that is googleplayserviceCostants, with leaderboard_top_player. Using that keeps the two call sites in sync and follows the console config.

The class name is misspelled. I'll reference it exactly as it is rather than rename it. I'm also moving the bare "isLegendsBought"/"isCopaBought" strings in CategoryUICard to GameManager key constants, so that class needs those public constants. To check, I'll confirm on device that a coin change appears on the top-player leaderboard and that ShowLEaderboard opens it.